The file repair analysis reports issues for files that are perfectly valid. These include an MP3 encoded as MPEG-2 Layer III at a low sample rate, H.264 video in a Matroska container, and a JPEG whose header segments extend past the first 64 KB. Users get told that good files need repair. Valid files like these should come back with no issues, and a regression test should hold that in place.

FileRepairProcessor.AnalyzeFileAsync reports issues on files that play and open fine, and I see three plausible causes. The MP3 check probably computes frame lengths with the MPEG-1 formula only, so the half-size frames of MPEG-2 Layer III desync the walk and get flagged. Something in the Matroska path trips on H.264, which still needs a look in the analyzer. The JPEG check probably scans only a fixed window and decides there is no frame or scan marker when the APP or comment segments push it past 64 KB. I will fix each cause in the analyzer itself, not by dropping these checks, because the same analysis has to keep catching real truncation, such as the cut MKV and cut ZIP cases already in RetryDecisionTests.

For the regression test I generate the inputs with ffmpeg so no binary fixtures live in the repo. The MP3 is a 24 kHz sine encoded with libmp3lame at 48k, which forces MPEG-2. The clip is a one-second libx264 testsrc in yuv420p. The JPEG is a single testsrc frame, and I splice two 40 KB 0xFFFE comment segments in right after SOI so the headers together cross 64 KB. Each segment length field says 40002, which counts the two length bytes plus the payload. The assertion is that report.Issues is empty. I project the issues to their Id values so that a failure prints which check fired.